The data consumer thread and the queue-length performance counter can crash with a NullReferenceException when the blocking queue field is cleared during shutdown or disposal. Stopping the server should wind down cleanly, with the counter reporting zero rather than throwing.

Right now DataConsumerThreadWorker reads this._dataSourcesDataBlockingQueue on every loop iteration before calling Dequeue. UpdatePostProcessorQueueLengthCounter reads the same field to compute the fill percentage, Count * 100 / QUEUE_SIZE. The loop already catches ObjectDisposedException, so shutdown seems expected to race with it. But if another path sets the field to null while _isConsumerThreadRunning is still true, the next read throws a NullReferenceException instead. The counter update has the same problem.

In the worker I take a local copy of the field once, before the loop. The thread then keeps a reference to the same queue throughout. Disposal still reaches it as ObjectDisposedException, which the existing catch handles. For the counter, a null-conditional Count with a fallback of 0 is enough and keeps the formula unchanged. I'm not adding a lock, since these are the only two reads here and a lock would add contention to the hot path. A test should null or dispose the queue while the worker is blocked. It should assert that the thread exits without a NullReferenceException and that the counter reads 0.